The online refund request builds its operate id with SapSecurityUtil.MD5. This refund path should derive that id from the same MD5 helper the rest of the WinForm code uses for hashing. Only the helper changes. The ids for a single-ticket request and for a main-plus-bundled-ticket request should still be computed from the same inputs as now.

Right now the refund code fills refundReq.operateid with SapSecurityUtil.MD5 of card.Cardno. When a bundled ticket is part of the refund, it recomputes the id with SapSecurityUtil.MD5 of card.Cardno concatenated with ticket2.barcode. The comment there says the combined request is meant to get a different id from a main-ticket-only request. I want this code on SecretUtil.md5 instead, so it doesn't pull in the SAP-specific security utility. The smallest change is to swap the call at both sites and keep the inputs and the override order exactly as they are.

The risk is in the output format. If SecretUtil.md5 differs from SapSecurityUtil.MD5 in letter case, length or text encoding, the server may no longer match operate ids it has already seen. I still need to compare the two helpers. A test should feed a fixed card number, with and without a bundled barcode, and pin the expected operateid strings. It should also check that the two ids differ.